The base read-command class, together with its related types (list-read, add, dictionary, time statistics), now goes by the AldeRen name instead of the DhDb name. The OpbouwItemRelatie read command still derives from and refers to the old class name. It needs to follow the rename so the project compiles and stays consistent.

The OpbouwItemRelatie read command derives from DhDbOpdrachtLees. In its constructor it logs a trace message and then sets the static DhDbOpdrachtLees.TraceLevelFysDb to EV_TRACE19. That level is shared, so the change affects every later read command. Because the base class is being renamed to AldeRenOpdrachtLees across the project, both the base-class reference and the qualified static access have to point at the new name. Otherwise this file no longer builds.

The change is purely a rename. The trace level value, the log text and the shared-static behaviour stay exactly as they are. I am not moving the level to an instance field, even though the comment flags the shared side effect, because that would change behaviour beyond the rename. The sibling list-read command moves to AldeRenOpdrachtLeesLijst in the same way. The real check is a clean compile. Apart from that, a test could confirm that constructing this command still leaves TraceLevelFysDb at EV_TRACE19.